The code that destroys an opponent's location, whether a plain location card or the hospital, still calls the dealer's batch Move with a single card. The dealer is moving to a card-list form, so these paths need updating to keep building and keep sending the destroyed location back to the deck.

Today both destroy-location branches open a batch on Dealer, move one card from State.NextPlayer.Locations to State.NextPlayer.Deck, and release the batch. Then they track "DestroyLocation" with a one-element List<IGameCard>. The Move call is the only place where a lone card is passed. As I understand it, the dealer's Move is being settled on a card collection, and the single-card form probably goes away or becomes ambiguous next to the other signatures that are gaining optional parameters. I still need to confirm which in the dealer itself.

The smallest fix is to wrap the card in a new List<IGameCard>, the same way the tracker call already does. I don't want to add a single-card overload back, because that keeps two paths to maintain. Behaviour should stay the same: one card leaves Locations and lands in Deck. A test should destroy both a normal location and the hospital and check that each ends up in the next player's deck and is no longer in their locations.